The test fixture that starts the fake bank API and the test that simulates an unresponsive API each work out a free loopback port on their own, with the same few lines for opening a listener on port 0, reading the port, building the base address and closing it. Having this trick in two places makes the tests harder to read, and any fix to how an unused address is chosen would have to be made twice. I want one shared way to get a base API address where nothing is listening, used by both the fixture and the test, with no change in behaviour.

Right now the fixture constructor creates a `TcpListener` on `IPAddress.Loopback` with port 0 and starts it. It reads the assigned port from `LocalEndpoint`, builds an `http://127.0.0.1:{port}/api/` base, and stops the listener. That base goes to the `ApiBanco.dll` process on its command line and into the `ApiSettings__Base` environment variable. The test `GetCotizacionTALTATIX_ApiSinRespuesta_DevuelveElError` repeats the same sequence so it can point `ApiSettings__Base` at a port where nothing is listening. It then expects a `CodigoRetorno: -1 CodigoStatus: 0` message.

I'll move this into a public static method on `ApiBancoFixture` that returns the base string. Static, because the test only needs the address and shouldn't need a fixture instance. It also sits next to the fixture's other setup code. I considered a separate helper class, but one method with two callers doesn't justify a new file. I'm keeping the port-0-then-stop approach unchanged. It leaves a small window in which something else could take the port before the spawned process binds it, but that risk already exists today and this change isn't about it. The method's summary should say that it returns an address nothing is listening on, because the unresponsive-API test depends on exactly that.

Both call sites are in this file: the constructor keeps passing the returned `sBase` to the process and the environment variable, and the test sets the variable from the method and still restores the saved `sBase` afterwards. No new test is needed. The existing tests, especially the unresponsive-API one, should still pass, which shows the helper produces an address where nothing is listening.